All through the TV code the check for Japan is written as a bare `CountryCode == 81`. It appears in the segment switching, the channel saving, the status bar and SAP logic, the scan dialogs, the EPG and FM handling. A reader has to know, or find from a scattered comment, that 81 means Japan. Nothing ties the number to the country-code values the interop layer already defines. I want every one of these Japan checks to name the country through the existing enumeration in the interop class. Behaviour must stay exactly as it is today.

Right now each Japan-specific branch compares `InitWindow.MainPanel.CountryCode` against the literal 81. In this file that covers several paths. One reads the "FullSegment" registry value for ISDBT_B. One forces full segment off and saves it on 1-seg devices. One sets up fields after getting the receiver path. One walks the table to find the last full-segment and one-seg channel indexes. One writes those back to the registry. The last is the status-bar branch that also sets `isStopCheckISDBTPARSER` and checks the AES flag. Other files repeat the same literal in the channel switch timer, the LCN dot formatting, EPG mouse handling, the SAP button visibility, the FM frequency check, and the scan and city dialogs.

Nothing here is broken. The problem is that the magic number hides meaning. Some sites carry a "// Japan" or "日本" comment and many do not. `TImportDLL.LANGUAGE_CODE` already has a `JP` member, so the number is really defined twice. I'm relying on `JP` holding 81, and that has to be checked before I touch anything. If it doesn't, every Japan branch silently stops firing.

I'll replace each comparison with `(int)TImportDLL.LANGUAGE_CODE.JP`. The cast is needed because `CountryCode` is compared as an int. Files that don't import the namespace use the fully qualified `TalviVelUtility.TImportDLL.LANGUAGE_CODE.JP`. The code hints at two other routes. I could add a local const in each class. I could add a helper such as `IsJapan` on the main panel. A local const just duplicates the enum again, and a helper is a larger API change than this cleanup needs. Using the enum that already exists keeps a single source of truth. Hong Kong's 852 stays a literal in the combined "81 or 852" conditions. I'm not touching it unless the enum clearly has a matching member, and that needs its own check rather than a guess.

Watch the sites where the variable is not `CountryCode`. The scan dialog compares a local `Country`, and the city dialog compares `nCountryCode`. Both need the same replacement, and the int cast works the same there. The combined condition in the status-bar branch keeps its `||` with 852 and its inner nested Japan check. Only the left side changes. I also need to search the rest of the project for `== 81` beyond the files I've already found. Some comments say "CountryCode is 81" or "Code 81". They are still true, but naming Japan in them would read better.

For testing, the key fact is that `(int)TImportDLL.LANGUAGE_CODE.JP == 81`, and a small unit assertion on that is worth having. After that, a smoke check with the country set to Japan should show the same behaviour as before. Full-segment switching on a full-seg device should still happen. The last-channel indexes should still be saved per mode. The L/R SAP item should still show, and the city list should still contain "日本". A non-Japan code should still take the other paths.